When the view's Draw runs more than once, the row-activate handler on the document list grid gets attached again each time, so every row change runs it several times. The handler should run exactly once per row change, however many times the view is drawn.

Right now Draw looks up the two grids by control code, taking the MonoGrid of the KSCtrlGrid2 behind "CDX401002_SHOW_KBK_GRID" and behind "COLUMN_DOC_X401002_SHOW_GRID". It then subscribes PrimaryImageViewUI_AfterRowActivate to m_listGrid.AfterRowActivate with no guard. After a repeated Draw the delegate list holds the same handler several times, so the detail fields are refreshed once for each attachment on every row change. That is wasted work, and possibly visible flicker or repeated side effects.

I'm going to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached does nothing in .NET, so the first Draw behaves as it does now. I could keep a "hooked" flag, but that adds state to track, and if m_listGrid is probably a different instance on a later Draw the flag would be wrong. The manual call that follows stays the same. The comment about Draw needs rewording. A test should call Draw twice, activate a row, and check the handler runs once.